The Excel import handler behind CmdImportExcel_Click is hard to read. Its local variables have cryptic names like a, aa, r, ksid, qm and qmQ, so you can't tell which value is the chosen file, the overwrite answer, the contractor id or the contract id without tracing every assignment. Some comments even refer to these names. I want the locals to have descriptive names that follow the form's existing n/c prefix style, and the comments to match. Import behaviour for both the TDS-deposited and TDS-details sheets must stay exactly the same.

The handler opens a file dialog and keeps the chosen path in aa. Based on Var, it imports either the "TDS Deposited(Challan Details)" sheet into tbltdsdeposited or the "TDS details" sheet into tblannexa. On the way it may create rows in tblcontractormaster and tblworkscontaward. Six locals carry the state. The name a is used for every freshly computed MAX(nRecID)+1 value. r holds the MessageBox answer as a string. ksid holds the contractor's nRecID, qm holds the works-contract nRecID, and qmQ holds the contractor code. None of these names says what the value is. A comment near the tblannexa insert has to explain "contractor (ksid) and contract (qm)", which shows the names are not doing their job.

The fix is a pure rename. The rest of the code already uses a Hungarian-style prefix: n for numeric fields such as nRecID and nCodeNo, c for text such as cConCode and cContRefNo. So I'll follow that. aa becomes cFileName and r becomes cOverwriteAnswer. ksid becomes nContractorID, qm becomes nContractID, and qmQ becomes cContractorCode. The variable a is reused for four different tables' ids, and each value is consumed right after it is computed. In the contractor and contract branches it is also copied into the contractor or contract id. So one generic name, nNewID, fits its role.

I considered giving each table its own id variable instead. That would be a bigger structural change than a readability pass needs. In every place, the value is read once, used in the very next insert, and then either copied or dropped. So a shared, clearly named variable is honest about how it is used. I'm also keeping the declared types as they are. nNewID, nContractorID and nContractID stay double even though they are filled from Convert.ToInt32. These values are concatenated straight into SQL text, and changing the types is not what this task is about. Keeping them means the generated statements stay byte-for-byte the same.

The edge cases are about scope, not logic. In the contract lookup, the contractor id and code are overwritten when an existing contract is found. In the else branches, the new id is copied into nContractorID and nContractID. That flow has to survive unchanged, including the fact that nContractorID set in the contractor branch feeds the tblworkscontaward insert. cContractorCode looks like it is only ever assigned in the parts I'm touching. It probably has no reader, but I'll keep it rather than widen the change. I also need to check that none of the new names clashes with a field or property on the form. Names like nNewID or cFileName could shadow a member and change behaviour silently, so I'll search the partial class before settling on them.

Besides the identifiers themselves, the comment that mentions ksid and qm has to be updated to the new names so it doesn't point at variables that no longer exist. Nothing outside this method refers to these locals, and no other file needs to change.

For verification, the build has to succeed with no unused-variable or shadowing surprises. Importing the same challan sheet and the same TDS details sheet before and after the rename should produce identical rows in all four tables. That includes a contractor that is new and one that already exists. The cancel-dialog path, where cFileName is empty, should still do nothing. Answering No to the overwrite prompt should still return without deleting anything.